The grouping helper in the planning layer names shared helpers by partial paths such as Common.Tools.ICache and Common.Mapping.MappingTools. These rely on the compiler walking up from Id.Cuverie.Info.Business.Planning until it reaches Id.Common. Any namespace ending in "Common" that appears along that path would capture those names, and the build would break or bind to the wrong types. The helper should always refer to the shared cache interface and mapping tools without depending on what other namespaces exist. The grouping results must stay exactly as they are today.

Today the helper declares its eight caches (tiers, cru, fractyp, cepage, famcru, crucep, appell, revend) as Common.Tools.ICache. It reads its "O"/"N" flags through Common.Mapping.MappingTools.StringToBool: REVCHG_AP and REVCHG_FT for keeping the detail's claim, INIFCR_FT for building the family code, and CRUPUR_CC for grouping purchases per vineyard. The file sits in Id.Cuverie.Info.Business.Planning. So "Common" resolves by searching Id.Cuverie.Info.Business.Planning, then Id.Cuverie.Info.Business, Id.Cuverie.Info, Id.Cuverie, and finally Id. It only works because none of the nearer levels holds a Common namespace. The types it actually wants are Id.Common.Tools.ICache and Id.Common.Mapping.MappingTools.

That lookup is fragile. Id.Service.Impl.Common is already being declared as an empty marker namespace elsewhere. That one is not on this file's lookup chain, but it shows that "Common" namespaces exist in more than one place. Probably other projects gain similar ones. Once something like Id.Cuverie.Common or Id.Cuverie.Info.Business.Common exists, Common.Tools stops resolving to the shared library and this file fails to compile. TankVolumeUpdater has the same problem with Common.Query and Common.Mapping, and it is getting the same treatment. The fix here should match it.

I could add using directives for Id.Common.Tools and Id.Common.Mapping and drop the prefix. That changes the file's style more than needed. A bare ICache or MappingTools could also collide with a same-named type brought in by another using. global:: would be the strictest form. Still, writing Id.Common.… matches how the sibling file is being fixed. It is also enough unless a nested namespace called Id appears under Id, which I do not expect. So I prefix every Common. reference with Id. and change nothing else. The tiersCache field stays non-readonly as it is now, and the readonly modifiers on the others stay too.

Behaviour must not move. StringToBool trims the value and compares it to "O" ignoring case, so null or blank means false, as before. When INIFCR_FT is set, the family code is still ft.REGTFR_FT plus cep.COULEU_CE even when REGTFR_FT is empty, and REGPUR_FC follows it. When CRUPUR_CC is set, purchases are still grouped by det.CODCRU_CR; otherwise they are grouped by REGFCR_FC. I also need to search the rest of the project for other bare Common. references. Any that remain would break the same way once a nearer Common namespace exists. That includes files that are not changing here, which still need a look.

A test should confirm the build resolves these names. It should also pin the grouping outputs. With INIFCR_FT "O", "B" and colour "R" must give REGFCR_FC and REGPUR_FC both "BR". The claim should be kept only when both REVCHG flags are set. CRUPUR_CC "o" in lower case must still select the vineyard code.